The PowerBuilder owner-drawn main menu proxy no longer builds. The accessible-object types it uses to match menu items against the menu bar now live in a different namespace from the one it imports. It also uses the unqualified name `Message`, which is ambiguous between the test framework and Windows Forms. Separately, when walking a menu path, the check meant to stop before reading past the menu bar's accessible children tests the wrong index. A path can then fail with an exception instead of cleanly reporting that the item is not found. I want the proxy compiling again and menu lookups failing gracefully.

`FindSubitemInfo` walks a menu path level by level. It takes the managed `Menu` tree from `myTestObject` and the accessible children of the menu bar window, and returns the screen rectangle of the last item. The window it walks comes from `GetWinObjectOfMenuBar`, which is probably inherited from a main-menu base proxy in the .NET domain. That base now returns `IWinControl` from `Rational.Test.Ft.Domain.Pdf`. This file still names `Rational.Test.Ft.Domain.Win.IWinControl` in the method signature, in the local `children` array, and at the call site. The sibling PB proxies (RichEdit, DataWindow) are also moving their imports to `Domain.Pdf`, so I fully qualify the same way here and drop the stale `using`.

The file imports both `System.Windows.Forms` and `Rational.Test.Ft.Util`. That makes a bare `Message` ambiguous. I add an alias pointing `Message` at the Util one, as the RadioButton proxy does, rather than qualifying every use. Changing `Object` to `object` in the constructor is only a consistency tweak with the other proxies.

The real behavioural fix is the guard inside the loop. It compares `children.Length` against `menuItemIdx`, which indexes the managed visible items. The accessible array, though, is read at `childrenIndex`, and `visibleMenuItems.Count` is checked separately against `menuItemIdx` right after. Both trees must contain the item before descending, so each index must be bounded by its own array. If the two indices diverge, the current check can pass while `childrenIndex` is out of range, giving an IndexOutOfRangeException. It can also return null when the accessible child actually exists. I need to confirm how `childrenIndex` advances relative to `menuItemIdx`, probably when hidden or separator entries are skipped. Either way, bounding `children` by `childrenIndex` is the correct pairing.

After this, the other PB and .NET proxies that referenced `Domain.Win` still need a look to be sure none are missed. A test should cover two cases. A normal two-level path on an owner-drawn main menu should still resolve to the right rectangle. A path whose accessible child index runs past the menu bar's children should make `FindSubitemInfo` return null rather than throw.